When players are told that an upgrade is required or available, the alert window comes up with no visible way to acknowledge it. The positive button should read "OK", so players can dismiss or confirm the upgrade message in both the forced and the suggested case.

Right now onBlockWithForceUpgrade and onSuggestUpgrade each create an AlertWindow through CreateView and call ShowAlert with a formatted message and a null callback. Nothing sets any button text, so the positive button probably renders empty or uses whatever default the window has. I'd rather not guess at AlertWindow's default; being explicit here is cheap.

Both handlers need the same fix, so I'll pull the create-configure-show sequence into a single private helper that takes the message text. It creates the view, calls SetButtonText with AlertWindow.AlertButton.Positive and "OK", then shows the alert with the null callback, as it does today. That keeps the two call sites to one line each and stops them from drifting apart. Changing AlertWindow's default instead would affect every other alert in the game, which is out of scope. A test or manual check should confirm that both upgrade paths show the "OK" label and that the message text keeps the url exactly as before.